Several locals and fields in the ball-spawning logic carry placeholder names that say nothing about what they hold. In `InitializeBall`, the sprite renderer is called `component`. In the release loop, the number of balls a single fast-forward ball stands for is called `num`. That makes the sprite and tint selection and the fast-forward merging harder to follow than they need to be, especially when checking the existing comments against the code. The wanted outcome is clearer, descriptive names with behaviour left exactly as it is today. Comments that refer to the old names should be updated to match.

Right now `InitializeBall` fetches the `SpriteRenderer` into a local called `component`. If `selectedColor` is below 100, it uses sprite 12 and takes the tint from `BallColors`, first clamping an out-of-range index to 0. Otherwise it uses sprite `selectedColor - 101` untinted. Either way it then enables the renderer. In the release loop, `num` is `FastForwardTimeScale * FastForwardIncrements`. When fast forward is enabled and at least `num` balls remain, `num` becomes the `ExtraStrength` of the spawned ball. Neither name says what the value is. The comment in the loop also reads awkwardly, because it explains a concept using the meaningless word "num".

I'm renaming `component` to `spriteRenderer` and `num` to `mergedBallWorth`. The second name matches what the comment already describes: one spawned ball worth that many balls. I'm also rewording the comment so it uses the new name.

I'm deliberately not restructuring anything. The odd gap at exactly 100, which would give sprite index -1, is already documented in a comment, and changing that mapping would be a behaviour change outside this cleanup. The same applies to the ordering of the `tempNumberOfBalls >= ...` check before the `FastForwardEnabled` check, and to the subtraction that keeps the sum of `ExtraStrength` equal to the launched count. All of that stays as is.

Both names are locals, so nothing outside these methods refers to them. This fits the wider naming cleanup going on elsewhere: `bruh` becomes `menuScreen`, `randColorNum` becomes `colorBandIndex`, and `x` becomes `aspectRatio`.

Since this is a pure rename, any test should show the behaviour is unchanged. The sprite index and colour should be the same for `selectedColor` values below 100 and from 101 up, and an out-of-range low value should still fall back to `BallColors[0]`. With fast forward on, timescale 2 and 3 increments should still produce balls of strength 6 while at least 6 remain, then strength 1 for the remainder.